In Ledger setup, saving replaces an institution's ledger links with only the ticked ledgers. If a user unticks a ledger the institution already has journal entries or openings in, that link is dropped, and those entries point at a ledger the institution no longer lists. Saving should always keep the ledgers its entries or openings use, and the list should show what was actually kept.

Right now the save handler in frm_AccountSetup collects the ticked rows' LedgerId values into a table and hands them to acc.UpdateAccountSetup with the selected institution. Nothing checks whether an unticked ledger is still in use, so the checklist is the only rule. After the save the form also keeps showing the user's ticks, not what is stored. I could block unticking in the list, or filter the table before saving. A simpler fix is to let the save go through and then call acc.ResetAccountSetup for the institution with false. That routine probably links back the ledgers the institution's entries or openings use, so the rule lives in one place rather than in this form. I still need to confirm what the false flag controls. Then I rerun cmb_inst_SelectedIndexChanged so the checklist reloads from the stored links. I also update the class summary.

The test should create a fresh institution and a ledger "Tau Fund", post one journal line for it, and open the setup through the menu. It then unticks everything, saves, and asserts the checked items are exactly "CASH A/C" and "Tau Fund". It should also check that GetledgerInst has a single "Tau Fund" row, so the re-link adds no duplicate.